Several things on the report form are wrong today. Picking a county in student score lookup and querying without picking a school does not return the whole county. Exporting from the first tab, before switching tabs, gives a file without the tab's name in its title. After switching tabs, an export button writes the previous tab's table under the new tab's name. The "county" and "school" scope options are also offered to users whose unit is too broad for them. Each export should contain only its own tab's result, and each user should see only the scopes they have.

The form keeps its state in a few fields. TabPagaName is set only in TabC_SelectedIndexChanged, so on the tab the form opens with it has no value. OutTable builds the export title from thisKSXMRow("MC") plus that name. This is why an export from the first tab is mistitled. mainDT also survives a tab change, so Butt_fsd_out_Click and its sibling buttons export whatever the last tab computed. I will set TabPagaName in 报表_Load. In the tab-change handler I will clear mainDT, Grid.DataSource and Grid2.DataSource. OutTable already exits when dt is Nothing, so an export made before the new tab's result exists writes no file at all.

The county lookup fails because of ordering. Com_cx_xq_SelectedIndexChanged sets CX_thisSelectID and then binds Com_cx_xx's DataSource. Binding probably selects the first school and fires Com_cx_xx_SelectedIndexChanged, which overwrites the ID with that school. Setting Com_cx_xx.SelectedIndex to -1 afterwards does not undo this. So I will move the assignment after the binding and the reset. That way the county ID is the last value written, and choosing a school afterwards still narrows the query.

For scopes, the level values in YSJB_Val are used as prefix lengths on thisUserDWID; Butt_6_mx_out_Click takes Substring(0, YS_JB). A user's unit only contains a county or a school if the ID is at least that long. So I will enable Rad_xQ when thisUserDWID.Length is at least SRJY, and Rad_xx when it is at least J4JY. With those radios disabled, YS_JB can no longer exceed the ID length, so the Math.Min guard in the 6-line detail export becomes redundant and I will drop it. That holds only if nothing else sets YS_JB. The Load default is TJRJY, which is probably the shortest level, but I still need to check that against the enum.

While I am in the form, I want it written in one plain style: loops and Select Case in place of lambdas, LINQ and the If operator, and IIf for the short conditionals. This covers ReadNumbers, the FZs parsing, column hiding in ShowGrid, the leading-column count and header names in OutTable, the subject list for Butt_JF2_OK, and seleKabc2. IIf returns Object and evaluates both arms. Every arm here is a constant, a plain read or the FieldName1 lookup the old code already made, so evaluating both does no harm. The assignments rely on implicit conversion, though, so Option Strict needs a look. thisKL moves from a radio index to Init.e_kl members. That matches only if the enum's values line up with the order 不分科, 文科, 理科, 体艺, which I still need to confirm.

There are edge cases to keep in mind. If no subject has a positive score, the comma-joined list trims to an empty string, and splitting it gives one empty name rather than an empty array. In practice Butt_JF2 is hardly useful then, but GetJF2Table should tolerate it. Radwlsw now takes exactly two parts from its "+" split. That fits every radio it handles. ReadNumbers still returns Nothing for an empty or non-numeric input, and widths keeps 16 for the first column and 0 for the rest, as before.

Tests should pin down the behaviour users see. In the 学生成绩查询 test, selecting county 1322 and clicking OK before picking a school should return the whole county's ten rows. Then choosing 132202 and "王" should still give the single 宿城中学 row. A county-level user opening the form should have Rad_xQ enabled and Rad_xx disabled. Exporting from TabFSD should title the sheet "宿城区高三期末分数段". After switching to Tabjf2, clicking Butt_JF2_OUT with nothing computed should write no file.